When a call in the invigilation web service (including SubmitExamSession) fails with a specific core error such as HostNotFound, callers do not receive that error code. The generic error handling probably re-wraps it. Callers need the original code to react correctly, for example to a missing host.

In CInvigilateService, each of the two service calls has a specific catch that logs a critical error and throws a new CCoreException with EErrorCodes.HostNotFound. After that comes a catch-all for Exception. A CCoreException raised inside the try, either by our own code or by a helper, is not caught by the specific catch. So it probably falls into the generic Exception handler, which likely logs it again and wraps it under a generic error code. The caller then loses the precise error.

I'll put a catch for CCoreException that just rethrows, ahead of the catch-all in both methods. This keeps the stack trace and error code unchanged. I considered filtering inside the generic handler, but a separate clause is clearer and matches the existing structure. The order matters: it must come before the Exception catch. A test should throw a CCoreException from inside the try block and assert that the same instance, with its original error code, reaches the caller. It should also check that the generic handler still wraps ordinary exceptions as before.